The visit lookups return wrong or messy results. The time-range lookup sorts visits by the minutes field of the gap to now instead of the whole gap, so a visit hours away can be ranked ahead of a closer one. The lookup of visits from today onward can return the same visit more than once. The time-range read also needs to work when awaited inside its transaction. Results should be correctly ordered and free of duplicates.

In the time-range method, sortedVudListByDates orders by Math.Abs((nowTime - vud.ExpectedTime).Minutes). TimeSpan.Minutes is only the minutes component, in the range -59 to 59. So a visit 2 hours 5 minutes away sorts as 5, ahead of one 30 minutes away. I switch to TotalMinutes, which is a double over the full span, so the nearest visit comes first whichever side of now it falls on. The same method wraps its read in a ReadUncommitted TransactionScope without async flow. If anything awaited runs inside that scope, the ambient transaction is lost across the continuation and disposing the scope can throw. I add TransactionScopeAsyncFlowOption.Enabled and keep the isolation level.

In the upcoming-visits method, vudList can hold repeated entries, so I call Distinct() before the ExpectedTime >= todayDate filter and the ordering. Distinct only removes real repeats if the visit type overrides Equals and GetHashCode, or if the repeats are the same instances. That still needs a look. Tests should check that a visit hours away sorts after a closer one, that past and future visits rank by their distance to now, and that a duplicated visit comes back once.